The plot cost setting has changed how it is stored, and new-game setup no longer turns it cleanly into the starting plot price and the per-plot price increase. New games should again get both values from that setting, rounded to the same steps as before.

When a new game is set up, the code derives gameSettings.nextPlotCost and gameSettings.plotCostIncrease from gameSettings.plotCost. It multiplies 1.0f by plotCost and relies on an implicit conversion to float. The first value is scaled by 4000/200, rounded with Mathf.RoundToInt and multiplied back by 200. The second is scaled by 2000/100 and multiplied back by 100. For example, a plotCost of 1 gives 4000 and 2000. The plotCost field is probably changing type elsewhere, to one that either has no implicit conversion to float or would push the expression out of float. Mathf.RoundToInt only accepts a float, so that implicit step can no longer be relied on.

I will add an explicit float cast on plotCost at both sites. This keeps the arithmetic and the rounding exactly as they are. I could switch to double-based rounding or revert the field's type, but either would change behaviour or undo the other work. Float precision is fine for values of this size. Other readers of plotCost still need a look for the same conversion problem. A test should check that plotCost 1 yields 4000 and 2000, and that a non-integer setting still lands on multiples of 200 and 100.